Two window tests for the new product design screen each drive the add-theme dialog by hand, and they repeat the same steps almost line for line. They open the dialog from the add button, type the title 主题038B and the description 描述038, and click save while answering any message boxes. The only difference is that one test sets a picture and the other leaves it empty. I want that shared step written once, with the picture as the only thing that varies. That keeps the two cases in step with each other, and the tests should still check exactly what they check today.

Today both tests call Ui.InModal on "FrmNewProductDesignAdd". The trigger clicks simpleButton_addTheme on the screen. Inside the dialog they fill gkb_t_title_textEdit and gkb_t_content_memoEdit, then capture the messages from clicking simpleButton_add through Ui.AnsweringMessageBoxes into a local list. The first test also sets pictureEdit1.EditValue to Picture() before saving. The second never touches the picture, which is why it expects "图片不能为空". The duplication means any change to the dialog's field names or fill order has to be made twice, and the two copies can drift apart.

I'll pull the dialog interaction into a small static helper in the test class. It takes the screen and the picture bytes and returns the list of messages the save showed. The title and description stay fixed inside it as 主题038B and 描述038, because both tests assert on that exact title in the database. Making the title a parameter would add flexibility nobody uses. I considered keeping the picture optional by only setting it when non-null. I decided instead to always assign EditValue and pass null for the missing-picture case.

Assigning null rather than skipping the assignment is the one behavioural difference worth thinking about. On a freshly opened dialog the PictureEdit's value is probably already empty, so setting it to null should leave the form in the same state. The save should then still report that the picture is missing. The tests' asserts would catch it if it didn't: "图片不能为空" must appear and no row titled 主题038B may exist. The helper's return value is the same list that AnsweringMessageBoxes yields. The callers can keep their Assert.Contains checks unchanged, along with the database checks on gkb_t_type_02 being the season and on the count of rows.

Nothing outside this test file needs to change. Ui.InModal, Ui.Field and Ui.AnsweringMessageBoxes are used as before, and AddThemeWithPlan and Open still set up the screen in each test. The tests themselves pin down the behaviour. A theme with a picture saves with "新增成功" under the current season, and one without is refused and writes nothing. Both should pass unchanged after the refactor.